The depth-first traversal reports edges with the wrong type. A node can be pushed on the stack by several edges while it is still unvisited, and each of those edges is reported as a TREE edge at once. So a node can end up with more than one TREE edge, and the edge reported first may not be the one it was actually reached through. Each visited node should get exactly one TREE edge, from the node that really discovered it. Any earlier edge that is overtaken should be reported as a forward/cross edge, so that consumers can rebuild a correct DFS tree.

Right now `DfsVisit` pops a node. If the node is WHITE, it visits it and walks its out-edges. For every WHITE neighbour it fires `OnVisitEdge` with `EdgeType.TREE` straight away and pushes the neighbour. The existing comment already says a node can be pushed once for each edge found while it is still WHITE, and that only the first pop visits it. Because the stack is LIFO, the first pop belongs to the last push. Take A with edges to B and C, and C with an edge to B. A->B gets reported as TREE, but B is really reached from C, and C->B is reported as TREE as well. The tree edge is decided too early.

I'll delay the TREE report until the node is actually visited. I'll keep a map from node id to the edge that last pushed that node. When a WHITE node is popped, I look up its pending edge, report it as TREE just before `OnVisitNode`, and clear the entry. When an edge pushes a node that already has a pending edge, the older edge is overtaken. The node will be visited below the newer pusher, so I report the older edge as `FORWARD_CROSS` at that point and store the new one. A separate pass to reclassify edges afterwards would mean buffering all the events. Doing it with the map keeps events streaming in the same loop.

There are some edge cases. Root nodes have no pending edge, so they get no TREE report. If `m_halted` stops the loop, pending edges for unvisited nodes are never reported, which fits with those nodes never being visited. Each edge is reported once: as TREE when its target is visited, or as FORWARD_CROSS when it is overtaken. A test on the A/B/C graph above should check three things. A->C and C->B come out as TREE, A->B comes out as FORWARD_CROSS, and every visited non-root node receives exactly one TREE edge, reported right before its own node event.